The class for entries in the Udon event catalogue is named ExternMethod, and its docs call them extern methods. They are actually Udon events such as Start, Interact or InputDrop. That name misleads anyone reading or extending the catalogue. The type and its documentation should name what it models.

Today ExternMethod holds an event name and its UdonParameter list. It derives the Udon symbol from the name: a leading underscore and a lower-case first letter. It also carries a one-way IsMarked flag set by Mark, which returns the instance so calls can be chained. The only producer I know of is the event catalogue. CreateEventData builds the instances, the _udonEvents list and the _events dictionary hold them, and TryGetEvent and Events expose them. "Extern method" suggests Udon extern calls, which this class does not represent. I want the type named UdonEvent and the summaries on it and on UdonParameter to say "Udon event".

This is a rename only. The constructor, validation, symbol derivation and Mark keep their behaviour, and Mark's return type follows the new name. I could add an alias or a subclass to keep the old name. That would leave the misleading term in place, so I'll rename outright. Every reference has to follow: the field types, CreateEventData, TryGetEvent's out parameter and the Events property. Anything else in the project that names ExternMethod probably needs the same rename, and I should search for it. No test should change behaviour. Existing tests only need the new type name, and they should still confirm the symbol form and that Mark returns the same instance.